The test build of the main menu scene sets up the extras menu (its script, the text and button objects it looks up, and the lightning that starts the menu's music and sounds) at the very start, before the XML logic holder, the current-profile text and the profile panels exist. The extras menu and lightning should be set up only once the rest of the main menu is in place. That way the Play, Quit and Credits flows can be tested end to end. Those tests cover choosing a difficulty and loading the user's saved level, and they must run without errors.

Right now the main menu builder creates MainMenuCameraUtil with its Camera, ProfilePannelManager and MainMenuButtonsActionsManager. Straight after that it adds ExtrasPannelManager to the same object. It then creates the four text messages, the extras holders and buttons as MeshRenderer objects, and Lighting_1 with DelaySpriteSheetAnimation_Lighting_1, plus Lighting_2 and Nori. Only after all of that does it position the camera, create XML_LogicHolder and CurrentProfileText with MainMenuManager, and build the profile panels down to the Profile_Already_Exists pieces.

The comment says the extras script looks things up at its start and on each hover. It also says the profile menu's Close hands it the user's progress, and the lightning starts the music. So both depend on the rest of the menu. Creating them first means their components are added, and probably started, before the XML logic and MainMenuManager exist. That ordering likely differs from the real scene. It is the kind of thing that breaks once Play has to read the user's details and load their level.

The fix I want is just to move that whole block to the end of the builder, after the last profile panel box. It does not add guards or lazy lookups inside ExtrasPannelManager or the lightning script. The scripts themselves aren't wrong; only the scene they're placed in is. The builder is already a single method, so `util` is still in scope there. Nothing else in the block needs to change, and the object names stay the same. Separately, the Play flow loads CP00L00_cutscene_10, so that scene needs registering with a CinematicsManager. The tests also need a bare boot helper, so Play can be tried before any profile exists.

The tests should pin down several things. Play with no profile opens no difficulty panel. Cancel closes the panel. Choosing Hard and applying, then waiting, lands in CP00L00_cutscene_10 with the transition gone and a SKIP control shown. The saved user file should record Alice as last loaded at that location with DificultySetting 2. A finished story should show the completion notice, which a click dismisses while staying in MainMenu. Quit should ask first. Every test should end with no errors logged.